Every screen script reaches shared services such as SoundManager, GoogleAnalyticsAgent and ProductStore through the long generic form SingletonMonoBehaviour<T>.Instance. This is noisy and repeats the type name at every call. Callers should be able to write SoundManager.Instance, GoogleAnalyticsAgent.Instance and so on. Sounds, analytics logging and store calls must behave exactly as before.

In ScreenHelpController, Start logs the Help screen view through SingletonMonoBehaviour<GoogleAnalyticsAgent>.Instance.LogScreen. onClickReturnGame, onStoryView and onStoryHide each play a push sound through SingletonMonoBehaviour<SoundManager>.Instance.SEStart before doing their own work. The same pattern shows up in ScreenItemUse, ScreenAchievement, SkillInfoView and probably more scripts. Call sites elsewhere already use DataShareManager.Instance, so the shorter form fits the project. I'll switch every call to the type's own Instance, for example SoundManager.Instance.SEStart. For that to compile, the service types probably need to inherit their Instance from the singleton base. I still need to check the base class and each service declaration before relying on that.

This is a call-site rename only. Which sound plays, which screen or SNS type gets logged, and when each happens all stay the same. In onClickReturnGame, TaskClear still runs before the interstitial-wait task is queued. The ProductStore.IsInitialized guard in ScreenItemUse needs to keep pointing at the same long-lived instance. A test should confirm that every touched type resolves to one shared object, and that the Help screen still logs LogScreenType.Help on Start and plays Push1 and Push2 as before. A project-wide search should find no remaining SingletonMonoBehaviour<…>.Instance uses.